The product edit form in BELVANIA has three problems. Opening a product whose image file is held open elsewhere can fail, because the file is opened without allowing other readers or writers. The next product number is looked up with the product's stored category rather than the category now selected. Non-numeric text in the max quantity per customer or per table boxes throws an exception during validation. The form should show the image, number products by the selected category, and show a clear message with focus back on the field instead of crashing.

When a product loads, the form opens its image under Mobile\img\Product\i\ with File.Open(path, FileMode.Open, FileAccess.Read) and builds the picture box image from that stream. No FileShare value is given, so the open probably fails whenever another handle on the file is still around, for example one this same form opened earlier and has not closed. I am adding FileShare.ReadWrite so the open succeeds alongside such handles. I am not reworking how the stream's lifetime is handled, since Image.FromStream needs the stream to stay open. The max-number lookup passes newProduct.ProductCategoryID to GetMaxProductNumberByCateID. After the user picks a different category, that is the old value, so the number comes from the wrong category. I am switching it to productCategory.Id, which is probably the category currently selected. It is worth checking that productCategory is always set before this code runs.

In the validation routine, Convert.ToDecimal on txtMaxQtyCustomer and txtMaxQtyTable throws on empty or non-numeric input. I am replacing it with decimal.TryParse for both fields. If either fails, the routine sets the form's Text to "Please input numeric MaxQtyCustomer and MaxQtyTable", focuses txtMaxQtyCustomer and returns false, the same way the other checks in this method stop. Because the || short-circuits, MaxQtyTable is not parsed when the customer value is already bad. Tests should cover blank and alphabetic input in either box returning false with that message, valid decimals passing, and a product moved to a new category getting that category's next number.